The OLJOBUSER cookie that remembers a signed-in user holds that user's password exactly as stored. It should hold only the site's encrypted form of it. A returning visitor should still be recognised and sent to their home page, and a cookie carrying the bare password should sign nobody in.

Right now SignIn puts user.Pwd straight into the cookie. Page_Load then looks for an mstUsers row whose UserId and Pwd both equal the cookie values, and routes the user by UType. To change what the cookie carries, I have to change both ends together. SignIn will write Decrypt.EncryptData(user.Pwd). Page_Load will fetch the row by UserId only and compare the encrypted stored password with the cookie's Pwd in memory. I keep that comparison out of the LINQ where clause because a call to EncryptData there probably cannot be translated to SQL.

Tests should pin down several things. A cookie taken from a real sign-in still routes each UType to its page. A cookie with the wrong password, or with the plain right one, falls through to the normal page. A sign-in cookie keeps the UserId prefix but no longer contains the plain password.